When I seek during playback (ruler, slider, keys, or clicking a clip), the decoder of the clip that was playing keeps running instead of stopping. The target clip does not switch in cleanly, and seeking past the end should simply stop playback.

In the tick handler, a seek during playback shows up as currentPlayheadTime differing from _lastTickPlayheadTime. Right now I set prevClip to the clip at _lastTickPlayheadTime, so the switch logic further down treats that clip as the one we came from. Nothing pauses that clip's decoder, so the media handle from before the seek can keep running. If the seek lands on the same clip, prevClip equals the new clip, so the switch code probably decides nothing changed and never re-seeks.

Instead, I look up the clip at _lastTickPlayheadTime myself and pause it with MediaEngine.Pause on GetHandleForClip. I skip still images and solid colours, which have no decoder. Then I set prevClip to Nothing so the switch always starts the target clip fresh. If the target is past the end, there is no new clip, and playback just stops with the old decoder already paused. Tests should seek within one clip, across clips, and beyond the end during playback, and confirm that only the target decoder runs.